Rebuilding a mesh's derived data is slower and more fragile than it should be. Recomputing triangle normals, bounds and triangle neighbours goes through the mesh's getter methods many times per triangle, even inside the innermost loops. Depending on what those getters do, the work is repeated needlessly, and written results may not land on the mesh's own triangles. I want these three recalculations to read and write the mesh's stored vertex and triangle data directly. The results must be identical for valid meshes: the same normals, bounds that still skip NaN vertices, and neighbour links that stay symmetric.

Today `RecalcTriangleNormals`, `RecalcBounds` and the neighbour pass all reach the mesh data through `GetTriangles()` and `GetVertices()`. They do this in the loop condition, in every index lookup and in every assignment. For one triangle the normal routine calls `GetTriangles()` about six times and `GetVertices()` four times. The neighbour pass calls it even more often. It resets each `Neighbors[j]` to -1, reads `Indices[j]` and its successor, calls `FindEdge`, and then writes the neighbour link on both `i` and `found`.

I still need to look at the bodies of those getters. If they do any work, such as lazy setup, locking or building an array, that work runs over and over in the hottest loops. If they ever hand back something other than the backing storage itself, then writes like `GetTriangles()[i].Normal = ...` and `GetTriangles()[found].Neighbors[edge] = i` could land on a temporary value. The mesh would then keep stale normals or half-linked neighbours. Either way, these routines are internal maintenance of the mesh's own state, so they should touch the stored data directly.

I'll switch these loops to the `Triangles` and `Vertices` members and leave the math alone. That means the same edge vectors, the same cross product with `Normalized()`, the same min/max sweep that skips a vertex when X is NaN or when Y or Z is NaN, and the same wrap from `j == 2` back to index 0 when picking an edge's end vertex. I could instead cache the getter results in locals at the top of each method. But that keeps a dependency on whatever the getter does and adds noise, while direct member access says plainly that we are mutating the owned arrays. Other files change alongside this one. I should check whether any other callers inside the class rely on side effects of the getters before I assume nothing else depends on them.

Edge cases include a mesh with no triangles, where the loops simply don't run. An empty vertex set leaves min at `float.MaxValue` and max at `float.MinValue`, exactly as now. NaN vertices must still be ignored by the bounds. In the neighbour pass, the `first != i` check and the -1 sentinel have to keep working, so a boundary edge stays at -1 and is not linked to the triangle itself.

A test should build a small known mesh, such as two triangles sharing an edge, and pin down a few things. After `RecalcTriangleNormals` the stored normals are the expected unit vectors. The neighbour pass links the two triangles to each other on the matching edge indices and leaves the open edges at -1. `RecalcBounds` gives the right box even when one vertex holds NaN. Running each routine twice should give the same result, which shows the writes persist on the mesh.